Pausing the game does not touch the music. The game track keeps playing at full volume while the pause menu is open, and it stays the same after a win or a loss. The music should fade out on pause, come back on resume, and stop when the level ends.

CustomMusicSource already has pause, resume and stop handlers; HandlePauseEvent is there right below OnDestroy. Nothing calls them, though. The component subscribes only to Settings.MusicChanged and Settings.MusicVolumeChanged, so the game's state changes never reach it. Game has to raise static Paused, Resumed and Ended events from its state switch. Resumed should fire only when leaving Pause for Normal, and Ended on Win or Loss. Then CustomMusicSource subscribes its three handlers in the same place as the settings ones and unsubscribes them next to the existing removals. I use static events rather than looking up Game.Instance from the music source, because the music object probably outlives each game scene.

The edge case is a destroyed source left on a static event. The unsubscribe in OnDestroy is therefore required. A test should pin down that the GameTrack volume reaches 0 after pausing and rises again after resuming.